In contacts mode, the contact list follows every contact notification by building and activating a new Person, and it subscribes to that Person's status changes. This happens for deletes and value changes as well as creates, and none of those Persons are ever released. Subscriptions and handlers pile up, and deleted contacts keep reporting. Equality is also wrong: Equals compares only hash codes, so it disagrees with ==, which compares keys ignoring case. Contacts should be followed only while they exist, and equality should be consistent.

Today the notification handler for contact paths constructs a Person, calls Activate on it and hooks contact_StatusChanged before it even looks at e.Reason. Every value-change and delete notification therefore leaves behind a live, subscribed Person that nothing references except its own subscriptions and our handler. On delete, the Person stored at creation is just dropped from the hashtable, still active and still wired to us. I'll activate and subscribe only inside the create branch. On delete I'll look up the stored Person under contactPath and, if it is present, detach the handler and call DeActivate before removing it. The transient Person is still needed to carry PersonEventArgs for the removed event, but it is never activated. A delete for a path we never stored must not throw, hence the null check. DeActivate has to actually turn off the status, owner-contact and presence subscriptions for this to mean anything, and that goes along with this.

Equals currently compares hash codes of case-sensitive keys. It throws on null, can treat colliding keys as equal, and disagrees with == and !=, which ignore case. I'll delegate to == via an as-cast, and hash the lower-cased key so equal lists hash equally. Person, Place and Item get the same treatment. Tests should cover a create followed by a delete leaving no status events, repeated value changes adding no handlers, and Equals(null) returning false.